Building a SendSetting today means creating an empty object and then assigning port, SSL, timeout, OpenAPI version, authentication, proxy and, for SSL, the certificate file one property at a time. Callers want to build a complete send setting in a single expression, with or without the certificate file. The parameterless form used by existing code must keep working.

SendSetting only has auto-properties (Port, Ssl, Timeout, OpenAPIVersion, OpenAPIAuthentication, ProxySetting, CertificateFile, CertPinning) and a Clone method. It has no explicit constructor, so the compiler supplies the parameterless one. Once I declare any constructor that default disappears. Object initializers and code like `new SendSetting()` in the setup client would then stop compiling, so I have to declare an empty constructor explicitly. The sibling settings types (OpenAPIAuthentication, ProxySetting, DeviceCommunicationSetting and others) are getting the same treatment, and I'll follow the ProxySetting pattern: an empty constructor, a core-field constructor, and an extended one.

I'm using two overloads and not a single constructor with an optional certificateFile. That matches the ProxySetting pattern and avoids surprises for callers that have to stay binary-compatible. CertPinning stays settable only through its property. The constructors only assign, with no validation, so null nested objects are stored as given. A test should check that each overload fills exactly its fields, that CertificateFile stays null with the shorter overload, and that Clone still copies objects built this way.